Rendering engines now each draw on their own thread, but every frame buffer handler shares a single process-wide hidden window and GL context. A GL context can only be current on one thread at a time, so handlers made on different threads keep taking the context from each other and draw into the wrong place or fail. Handlers made on one thread should share a context with each other, and separate threads should not interfere.

Today `FrameBufferHandler` keeps one static `GameWindow` behind a static `_lock`. `MakeContextCurrent` creates that window lazily and calls `MakeCurrent` whenever `GraphicsContext.CurrentContext` differs from it. The lock only serializes the check-and-switch. It does not stop thread B from making the context current while thread A is in the middle of GL calls. So two engines on two threads take the context away from each other between calls. A lock held for the whole draw would serialize all rendering, which throws away the point of using separate threads. What I want is one hidden window per thread. Renderers on the same engine thread keep sharing models, textures and shaders, and each thread's context stays current only there.

I'll mark the static window `[ThreadStatic]` and create it in the constructor when the current thread has none yet. Each handler stores the window it was made with in an instance field, so `MakeContextCurrent` becomes an instance method that compares against that field, and `_lock` can go. The constraint is that a handler must be used on the thread that made it, and the class summary needs to say so. Objects are shared across threads' contexts even though nothing here sets up context sharing, since OpenTK's `GraphicsContext.ShareContexts` defaults to true. Other callers that may build a handler on one thread and use it on another still need a look. A test should create handlers on two threads, draw on both at once, and check that each gets its own output. It should also check that two handlers on the same thread share one window.